After a reconnect, the old read thread can still be unwinding from its closed stream. When that happens it reports a spurious "Read error" or "Connection lost" for the new, healthy connection, and it may even read from the new stream. Only the current reader should read and report disconnects.

Right now the read loop only checks `_running`. It reads through the shared `_networkStream` field, and after it exits it raises `OnDisconnected("Connection lost")` if `_running` is still true. On reconnect `_running` is true again and the fields point at the new connection. So a stale thread that wakes up from the closed stream sees `_running` true. It fires `OnErrorOccurred` or `OnDisconnected` against the new session, which probably triggers another reconnect. Or it loops back and reads bytes meant for the new reader.

I'll tie ownership to identity: the thread keeps going only while `_readThread == Thread.CurrentThread`. I check that in the loop condition, in the catch, and before the final disconnect report. A generation counter would also work, but the thread field already records who owns the stream. One narrow window is left: the check and the `Read` call aren't atomic. Even so, a stale thread can't go on reading the new stream past one iteration.

A test should reconnect and then close the old stream. It should check that no disconnect or error events are raised. It should also check that a real drop on the current connection still reports "Connection lost".